Services that sit on top of HttpClientService (forecast, registration, messages, remote config and others) cannot be tested against the real HTTP client today. It always opens live sockets through its own dual-stack transport, so a test either reaches the network or has to fake the whole client interface. That skips the real header, user-agent and error handling the services depend on. Tests should be able to give the real service a transport that answers requests from a table. The app's default transport must stay exactly as it is when nothing is supplied.

Right now the HttpClientService constructor builds its own SocketsHttpHandler. Its ConnectCallback routes every connection through DualStackConnector.ConnectAsync, and LogFallbackOncePerHost is the fallback logger. Nothing outside the class can reach that transport. To exercise ForecastService or the registration code over the real client, a test would need a live endpoint. The only other route is to replace IHttpClientService entirely, and then the request-building, header and response handling in this class go untested. The service tests I am writing want to send everything through the real class and only swap what answers the requests.

The smallest seam is one more optional constructor parameter, a nullable HttpMessageHandler defaulting to null. When it is null, the code falls back to the same SocketsHttpHandler with the same ConnectCallback, so existing call sites and the app's dual-stack behaviour stay the same. The object initializer only runs on the freshly built handler. A supplied handler is used as it comes, so DualStackConnector and the fallback logging do not apply to it. That is the point: a test handler never opens a socket.

I could expose a factory, or inject an HttpClient outright. Injecting an HttpClient would bypass whatever this constructor does to set up the client, such as the user agent and probably the timeout tied to cancellationDelaySeconds, and tests want those to stay real. A factory is more ceremony than one optional argument. Putting the parameter last, after the optional logger, keeps every existing positional call compiling.

After the null-coalescing expression the local is typed as HttpMessageHandler rather than SocketsHttpHandler. I need to check that nothing later in the constructor sets SocketsHttpHandler-specific properties on that local. If something does, that setup must move into the default branch. I also keep the local's name so I don't churn the rest of the constructor, and I add a comment saying what a null handler means. Disposal needs a look too. If the HttpClient is built to own its handler, disposing the service disposes the test's handler as well. That is fine for a per-test handler, but worth knowing.

While wiring the tests against IHttpClientService, the tuple element names on the public methods get in the way. The implementations return tuples named content and statusCode, across both PostDataCodeAsync overloads, PutDataCodeAsync, PatchDataCodeAsync and GetDataCodeAsync. The compiler requires tuple element names on an implementing method to match the interface's, and the interface probably declares these tuples unnamed. So I drop the names here to line the signatures up. Callers deconstruct the result positionally, and the order is still content then status code, so behaviour is unchanged. Any caller that reads .content or .statusCode through the concrete type would break, so I need to search for those.

The tests should pin down a few things. With a supplied handler, the request the service sends reaches that handler with the expected URL and headers. One example is the no-cache Cache-Control the forecast request carries. The content and status code the handler returns come back in that order from the *DataCodeAsync methods. Constructing the service without a handler should keep building the default dual-stack transport, but I will leave that to existing coverage rather than open sockets in a unit test.